The test scene we build for "Main" is too thin for the next batch of scene tests: tutorial, settings, day and night, screenshot, sound, dialogs and multiplayer. Today the shop products, save and load controls, picture-in-picture tips and lighting debug controls have no working buttons or toggles to press. The room light is missing, and the canvas lacks the RectTransform a real UI canvas has. Soil editing uses brush settings that don't suit the small test tank. Multiplayer is only a bare NetworkManager. The scene needs to be complete and faithful enough that tests can drive these flows the way a player would.

Right now `MainScene` is one static class that builds the tank, the UI canvas, the managers and a `Network()` method that creates only a `NetworkManager`. That is enough for the earlier jobs, but the new tests press buttons and read state that the scene doesn't provide. `ScreenMenu`'s picture-in-picture tips object has no back or end buttons. `RealTimeLightingManager` is wired but has no extra light data, and its debug hour, minute and second sliders keep their default ranges with nothing to switch debug on. The shop product and the save, settings and inventory screens have no buttons for a test to invoke through `onClick`, the way the settings tests do with `imageButton` and `BuyButton`.

The multiplayer part will grow into a lot of its own setup: lobby managers, `NetworkObject` prefabs, input managers, lobby render textures. Putting all of it in this class would make it unwieldy, and it would keep `Unity.Netcode` imported in the core file. So I'm making `MainScene` a `partial` class, moving `Network()` out into its own part, and dropping the Netcode using here. The new calls `ShopButtons`, `SaveButtons` and `Parts()` probably belong in further parts as well. I still need to check that each is defined once and that `Parts()` is not also called from somewhere else.

For the soil, `MeshEdit` currently keeps whatever defaults it has, which are probably tuned to the real tank. On a 1 by 0.6 tank a full-size brush would flatten or raise the whole surface in one stroke. I'm setting `editDistance` to 0.2, `editPower` to 0.05 and `editMax` to 0.15, so an edit stays local and capped. That matches how the inspector fits these values to the real scene, and I'm not changing the component's defaults.

The canvas is created with `Make<Canvas>`, and its transform is a plain `Transform`. I'm adding a `RectTransform` and re-reading it, so `canvas` refers to the rect transform the UI children expect. The screenshot handler, and any layout code that casts, then behave as in the real scene. For lighting, `lightDatas` is not public, so I'm setting it with the `Set` helper. It gets one `RealTimeLightData` for a "RoomLight" with a falling curve and the sky gradient. Then the hour, minute and second sliders get maxima of 23, 59 and 59, and a "DebugToggle" is wired to `SetDebug`. Without those maxima, setting an hour like 18 on the slider would probably be clamped, and a test that sets the clock would silently read the wrong time.

Order matters in a few places. The PinP buttons have to be created after `Wire(menu, 3)` so that `PinPTipsObj` exists. `SaveButtons` has to run after the setting window is wired and the inventory is built. The slider maxima have to be set after `Wire(lighting)`, and `ShopButtons` needs `ShopManager.Instance` and the base product in place. The `lightDatas` set goes before `Wire(lighting)`, so wiring sees the list.

Tests should pin down the following. Setting the debug clock to evening hours changes the lighting as expected. The PinP back and end buttons affect the p_in_p achievement count that shows up in saved data. Buying and levelling a product through its buttons advances the tutorial flag. The soil stays within `editMax` after repeated edits. The multiplayer part should build without touching the core file.